When the same scene is loaded again, for example reloading "Menu" or restarting a level, the program does not treat it as a new scene. It prints no "== scene" line, does not reset its per-scene state, and does not rerun the scene-specific handling. Every completed load should count as a fresh scene, including reloads of the current one.

Right now the per-frame handler returns early while Application.isLoadingLevel is true. After that it detects a new scene only by comparing the static `scene` field with Application.loadedLevelName. If a level is reloaded under the same name, the comparison never fires. dialogShown stays set, the "== scene" line is never printed, and the "Menu" branch does not run again. The cause is that scene identity is keyed on the name rather than on a load having happened.

I'll track load transitions instead. The flag starts true so the first scene is handled, is set to true whenever isLoadingLevel is seen, and is cleared together with dialogShown on the first frame after the load finishes. The scene name becomes a local that is only used for logging and for branching on "Menu". A caveat: if a load starts and finishes between two calls without isLoadingLevel ever being observed, the reload still goes unnoticed, so how often this runs probably needs a look. A test should reload the same level twice and expect two "== scene" lines with dialogShown reset each time.